The rewarded-ad code identifies each reward source by a bare integer from 1 to 6. Callers such as the shop pass `reward(5)` and `showAdEff(5)`, and the completion and failure handlers switch on the same literals. Nothing ties a number to its meaning, so adding or reordering a reward source risks routing a callback to the wrong UI. Each reward source should be named so the mapping reads clearly and stays consistent.

Right now the reward-finished handler in AdDoIt switches on rewardType using the integers 1 through 6. It sends 1 to offgetUI, 2 to onlineget4UI, 3 to onlineget5UI, 4 to addspeedUI, 5 to shopUI and 6 to onlinediamondUI, and calls rewardFinish on each. The failure handler repeats the same mapping with rewardFailed. The call sites pick those same numbers by hand; UIShop, for example, passes 5 both to ad.reward and to eff.showAdEff. The meaning lives only in the coincidence of matching literals, which is why a slip is easy.

I'll replace the literals with named AdType members: getOff, getFreeCatPit, speedUpCatPit, addSpeed, get5x and getDiamond. Each keeps the UI target it has today. I could add comments beside the numbers or declare int constants, but a named type lets both switches and every caller share one vocabulary. If AdType is an enum, the rewardType field and the reward and showAdEff parameters probably need to take that type too. UIShop moves to AdType.get5x, and the other UI classes that request ads still need a look for their own literals. A test should check that each member reaches the same UI's rewardFinish and rewardFailed as its old number did, and it should pin the underlying values if they are logged or persisted anywhere.